The shared random values in a match never produce the full range that is asked for. A wind drawn between -1 and 1 always lands between -1 and 0, so it never blows the other way. Random ranges should cover min to max evenly, with the top value reaching max.

Utility.RandomRange takes GetRandomValue() and scales it by (max - min - 1.0f) before adding min, then clamps with Mathf.Max(value, min). For -1..1 that multiplier is 1, not 2, so every result falls between -1 and 0. For a span narrower than 1 the multiplier even turns negative, and the clamp pins the result to min. The stray "- 1.0f" looks like a leftover from integer-range habits, where an exclusive upper bound makes sense. It has no place in a float lerp. Simply dropping it gives a plain linear mapping of value onto min..max. The Mathf.Max clamp can stay as a guard against a slightly negative value.

For the test I seed DataManager with the shared values 0, 5000 and 10000 through SetRandValueInfo and reset the cursor with SetRandomIndex(0). GetRandomValue probably normalises each entry against 10000. Three draws over -1..1 should then give exactly -1, 0 and 1, covering both ends and the midpoint. I still need to check that the normalisation really is by 10000, and I should look at the other callers of RandomRange, since their results will shift.